The startup-message program has cryptic local names, such as `stupmsg`, `tPack` and `strxx`, that make the boot path hard to read. It also stores an async result in a variable that is never used. Clean this up so the code reads clearly, and keep behaviour unchanged.

In `InternalMainAsync` the instance of `StartUpMessage` is held in `stupmsg`. `Main` calls `InternalMainAsync(configfile).Result` and assigns the value to `result`, which nothing reads. Likewise, `tPack` in the drawing code and `strxx` in `StartUpMain` say nothing about what they hold. I'll rename them to `startUpMessage`, `displayText` and `text`. The call becomes `.Wait()`, because the returned int is thrown away anyway.

Behaviour should stay the same. `.Wait()` still blocks until the task finishes, as the comment requires. An exception from the task still comes wrapped in an AggregateException, and the surrounding `catch (Exception)` swallows it either way, so boot continues. The renames are local, so callers need no change. There is nothing new to test; a smoke run that checks the display is drawn and "StartUp..." is printed, with and without a config file, is probably enough.